ComStatusFlags has no named "no flags set" value, so callers that want to pass an empty set must cast 0 or invent something. It also lacks flags for a value that has not yet arrived from the controller and for a valid error state. Both are needed, and every combination should still fit in a positive int.

Today ComStatusFlags is a [Flags] enum whose members are single bits from CHANGED at bit 0 up to ISPART at bit 26. There is no zero member. Callers such as ReadKObjectsFromController and WriteKObjectsToController, which will take a flags argument, have nothing readable to pass when no status applies. I am adding NONE=0 for that case, in line with the sibling enums that now carry a NONE or PURE alias. NOTARRIVED and ERRORVALID take bits 27 and 28. I use bits rather than plain values so they combine with the existing ones. Bit 28 is still well below the sign bit, so the doc comment's promise of a positive int holds, and I update the comment to name the range 0 to 28 and to call out NONE as the exception.

One edge case is HasFlag(NONE), which is always true. The comment already says to test with a mask, and code that checks for "no flags" must compare against zero rather than use HasFlag. Any switch or lookup that assumed the highest bit was ISPART probably needs a look. A test should pin NONE to 0 and the two new members to 1<<27 and 1<<28. It should also check that OR-ing all members together gives a positive int.